The guiding and calibration code refers to the form's own constants inconsistently. Some places write `IMAGE_HIGHT` directly, while the matching width check in the same condition spells out `iAG.iAG_Form.IMAGE_WIDTH`. Sound file names, the device sync interval and `RAD_TO_DEG256` are also prefixed with `iAG_Form.` even though the code already lives inside that form. This makes the long boundary conditions hard to read and easy to misjudge. The goal is to refer to these constants uniformly and without the qualifier, with no change in how guiding, calibration, suspend handling or sound playback behave.

In this file, the target-tracking code checks that the target position, held in 1/256-pixel units, stays inside the image frame. It does this once for the moved target from the Metcalf speed and once for the gravity center returned by `iagGeo`. Each check compares against `checkWidth << 8` and against `iAG.iAG_Form.IMAGE_WIDTH - checkWidth << 8` and `IMAGE_HIGHT - checkWidth << 8`. The width constant carries the full namespace and class path, but the height constant sitting next to it in the same condition is bare. Other places do the same thing with a shorter prefix: `playMySound(iAG_Form.WAVE_FILE_GUIDE_STAR_IS_LOST)`, `playMySound(iAG_Form.WAVE_FILE_START_TO_GET_DARK_FRAME)`, and the three `Thread.Sleep(iAG_Form.TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE)` calls in the power-suspend path.

The bare `IMAGE_HIGHT` already compiles, and this code uses form members such as `buttonExposure`, `buttonGuide` and `sysStatus` directly. So this file is probably part of `iAG_Form` itself, likely as a partial class split across files, and the qualifiers add nothing. There is no functional problem here. The issue is readability and consistency: when one side of a symmetric bounds test is spelled differently from the other, a reader has to stop and check whether they are really the same kind of thing.

I'll drop the `iAG_Form.` and `iAG.iAG_Form.` prefixes and use the simple names everywhere, matching how `IMAGE_HIGHT` is already written. The other option would be to go the opposite way and fully qualify everything, including `IMAGE_HIGHT`. That only makes the already long conditions longer, and it suggests the constants live somewhere other than the enclosing class, which is misleading. I'm not pulling the bounds test into a helper either. That would be a real restructuring, and I want this to be a pure naming cleanup.

Edge cases are about name resolution, not logic. Removing a qualifier is behavior-preserving only if the simple name resolves to the same member. I need to check that no local variable, parameter or nearer member named `IMAGE_WIDTH`, `WAVE_FILE_GUIDE_STAR_IS_LOST`, `WAVE_FILE_START_TO_GET_DARK_FRAME` or `TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE` shadows the form constant at these call sites. I also need to confirm this class really is `iAG_Form` and not a separate type that just happens to see `IMAGE_HIGHT` some other way. Operator precedence stays the same. The expression keeps the same form, so `IMAGE_WIDTH - checkWidth << 8` still parses as `(IMAGE_WIDTH - checkWidth) << 8`, because shift binds more loosely than subtraction in C#. The comparisons against it are unaffected.

The same cleanup belongs in the companion calibration code. There, `iAG_Form.RAD_TO_DEG256` appears in the Metcalf speed rotation, in `calcTargetLineGeometry`, and in the rotate-angle computation, and `iAG_Form.IMAGE_WIDTH` appears in the guide-area limit check next to a bare `IMAGE_HIGHT`. Those should become `RAD_TO_DEG256` and `IMAGE_WIDTH` so both files follow one convention. After that, I should search the project for any remaining `iAG_Form.` references to constants from inside the form, so the convention doesn't stay half-applied.

For verification, the main thing is that the project builds with no new ambiguity errors. Guiding behavior should be identical. I can pin that down with a test that feeds target coordinates just inside and just outside the `checkWidth` margin on each edge and confirms the same accept or reject results as before. A calibration test can check that `RotateAngle256` and the RA/Dec line endpoints come out numerically unchanged for a fixed set of calibration points. The sound and suspend paths only need the same file names and sleep interval, which a build plus a quick manual run covers.